In the attack-selection list, each unit's item is initialised with the unit's speed where it should get its unlock level. The military upgrade grid already passes the unlock level there. Both lists should pass the same value so the unit items behave consistently.

In the item loop of `AttackItemSelect`, I look up the `TemplateMilitary` row for each key. I then call `itemInfo.Init` with the id, the current count from `_militaryCount`, the icon, `false`, `tempMilitary.speed` and `0`. `UIMilitaryUpgrade` calls its grid item's `Init` with `data.unlockNeedLv` in that same fifth position. So that parameter is meant to be an unlock level, and passing speed is simply the wrong field. The fix is to pass `tempMilitary.unlockNeedLv` and change nothing else in the call. The sixth argument stays `0`, because this list has no material stuff icon to show.

The row is fetched with `(int)TemplateMilitary.MilitaryColumn.level` as its second key. That looks odd, but I leave it as it is; whether it picks the intended level row still needs a separate look. `TemplateMilitary` field names also shift elsewhere (for example to `health` and `defence`), so I should check that no other caller still reads the old names. A test should check that each unit item in the selection list receives its template's `unlockNeedLv` in that fifth position and never its speed.